When a TJ (show text array) operand contains an element that is neither a number nor a string, the validating content writer reports the invalid operand but still forwards the array to the underlying writer. The invalid operator should be reported and then dropped, not emitted.

In the validating writer's handling of the show-text-array operator, each item's basic type is checked. Numbers and strings continue the loop. Anything else calls ReportInvalidOperand with a message built from the index, the actual type name and the expected NumberOrString. The `break` there only leaves the switch, though, not the loop or the method. So the loop moves on and, after it ends, contentWriter.ProcessShowTextArrayOperator still receives a PdfEncodedContentString built from the bad items. The report and the forwarding contradict each other.

Returning right after the report stops at the first bad element and skips the downstream call. That matches the apparent intent: report once and do not pass on malformed content. I could instead set a flag and check it after the loop. That would allow more reports per array, but it adds state, and a single report per array seems fine. This also means later bad items in the same array go unreported. I should check how the other operators in this class behave after ReportInvalidOperand, probably the same early exit. A test should feed an array holding, say, a name object. It should assert exactly one report and no ProcessShowTextArrayOperator call. Valid arrays should still be forwarded.